Clients have no way to arm, re-arm, cancel or query a sleep timer on a group, so nothing turns a group's audio off after a set number of minutes. Clients need a hub for this, and connected clients should be told when a group's timer changes.

Startup registers each service as a singleton and maps every hub at "/" plus its class name, next to the metrics endpoint. There is no timer hub yet. The program side is now getting sleep-timer support on SystemProgram: AddUdsSleepTimer, DeleteUdsSleepTimer and GetUdsSleepTimerInfo, each built on a one-shot scheduled event. To reach it, clients need a TimerControl hub at "/TimerControl" backed by an ITimerService singleton, registered the same way as the groups and source services so the hub stays thin. Registering it as a singleton fits, because the timer state lives in the program and not per connection.

Tests should connect to "TimerControl" and cover several things. SetSleepTimer succeeds and raises sleepTimerChanged with the group and the minutes. GetSleepTimer reports roughly the minutes in seconds. Arming the timer again leaves a single scheduled event. Setting zero cancels the timer and reports zero remaining. Triggering the event turns the zone's route off.